When a zipped bundle or zipped raw download fails to load and has no retries left, it is still treated as downloaded and removed from the list, and no failure is counted. Such final failures should be counted as download failures instead.

In the ZippedBundle/ZippedRaw branch, the job's state is saved. Under some condition the job is marked State.Failed so that node.Loader sees it, and then the saved state is restored right after the loader returns. After that, if _retries is at or below zero, the code decrements node._items and always calls list.RemoveDownloaded(item). Because the state is restored before that check, the failure never reaches the bookkeeping. A failed final attempt looks exactly like a success.

I move the state restore to after the retries block. Inside that block I check whether _jobs[job]._state is State.Failed. If it is, I increment list._downloadFails; if not, I call RemoveDownloaded. node._items is still decremented in both cases. Restoring the state afterwards keeps the original intent that Failed is only temporary. I also update the comment to say that Failed now reaches the item's count as well as the loader.

It is probably worth checking what consumers of _downloadFails expect, and whether a failed item left in the list affects progress. A test should pin down two cases with retries exhausted. In the failed case, _downloadFails goes up by one and the item stays in the list. In the success case, the item is removed and the fail count does not change. In both cases the state after the call should equal the saved state.